In the camera shake, the variable for the horizontal offset is named for Y and the one for the vertical offset is named for X. The shake looks right, but the names are misleading and invite wrong edits. Each axis should use the matching name.

While timeLeft is above zero, the shake block draws two random offsets, each Random.value * shakeAmt * 3 - shakeAmt. The first is stored in shakeXAmount but added to NextPos.y. The second is stored in shakeYAmount but added to NextPos.x. Both values have the same spread, so the motion is correct. The problem is only that the names tell a reader the opposite of what happens. Someone changing one axis later, for example to damp vertical shake, would probably edit the wrong variable.

I'll rename the two variables so each one matches the axis it drives. I'll keep the order of the calls the same: the first Random.value still goes to y and the second to x. That keeps the random sequence, and so the actual shake, the same as today, and it keeps the change to names only. Moving the calls around instead would quietly change which draw lands on which axis for no gain. The range, the timeLeft countdown and the comment are untouched. A test would only need to confirm the camera offsets per frame are unchanged for a fixed random seed.